The template loader classes nested in SelviMexDictionary have single-letter names (wa through wg). Nothing in a name says which data template a class builds, so a reader has to lean on doc comments or dig into each partial file. Give each loader a name that says which template it produces, across every partial file, and leave behaviour unchanged.

SelviMexDictionary nests seven sealed partial TemplateLoader classes named wa to wg. Three are empty bodies with no summary comment. wb and wc both call CreateCoverCard(this, 200, false), we calls CreateCoverCard(this, -1, true), and wf calls the dictionary's CreateObjetIndexingItem. The rest have their LoadDataTemplate in other partial files, which build a card's element tree in code. The short names tell nothing. Even the doc comments (ObroLixCoverTemplate, PostingObroLixCoverTemplate and so on) are needed just to tell which class is the horizontal cover and which is the indexing card. I'll rename each class for its role: BookCoverTemplate, HorModeCoverTemplate, ComboBoxItemTemplate, ObjetCoverTemplate, PostingCoverTemplate, HorizontalCoverTemplate, IndexingItemTemplate.

These are partial classes, so each declaration in every partial file has to change in step. If any are missed, the compiler sees new, separate classes that lack the TemplateLoader base or lack LoadDataTemplate. I also still need to check what creates these loaders, probably XAML or registration code, and rename those uses too. I'll keep the doc comments as written, since they name the resource keys and not the classes. No test needs new assertions. The build must pass, and each template must still render as before.